When the score lands exactly on 5 or exactly on 20, the baoZi character does not switch to its 5+ or 20+ animation state. At 20 it shows neither state. Those exact scores should count as reaching the tier, so the character's reaction matches the score it has reached.

In GameController2 the animator bools are driven by strict comparisons. "s5+" is set only when PlayScore.playScore is above 5 and below 20, and "s20+" only when it is above 20. Both also require the score to be below HS. A score of exactly 5 therefore leaves "s5+" false. A score of exactly 20 fails both tests, so "s5+" and "s20+" are both false. The character drops into whatever the default state is at exactly the moment a tier should start. The intended boundaries are probably inclusive lower bounds, so I am changing the lower comparisons to greater-than-or-equal and leaving the upper bounds strict.

With that change the two ranges tile cleanly. Scores from 5 up to 19 set "s5+", and 20 and up set "s20+", so no score sets both. The HS cap stays as it is. Once the score reaches HS, both bools remain false, so that branch should still be checked. I still need to look at the "s5-" condition above these checks, whose bounds are not visible here. If it uses a strict comparison at 5, scores could overlap or leave a gap there. A test should set the score to 5, 19, 20 and HS, and assert which bool is true at each score.